The serial channel class keeps its configuration in a field named `apr`, which says nothing about what it holds. The close path also copies `Open` into a throwaway local before testing it. Readers have to stop and decode both. The class should read plainly, with no change in behaviour.

In `SerialChannel`, both constructors assign a `DefaultSerialChannelConfiguration(this)` to a private readonly field called `apr`. The `Configuration` override then returns that field. The name is unclear and does not say what the field holds, so I will rename it to `config`. The field is private, and the only uses I know of are the two constructors and the `Configuration` property. I still need to search the rest of the class for any other reference to `apr` so the rename compiles. The public `Configuration` surface and its type stay the same.

The method around line 204 returns early after one guard. It then stores `Open` in a local named `open` and checks `!open`. That local is used only for this single check, so I will test `!Open` directly. The property is read once either way, so nothing changes in behaviour.

Because this is a pure refactor, I don't expect tests to change. Existing tests should still pass, confirming that `Configuration` returns the same instance on every call.